Viewports have three problems. When the context-menu visibility changes, the space controls do not update, while the viewport, navigation and time controls do. A disposed viewport can keep its frame animation running. A background load that finishes after a viewport was cleared or disposed still wires its image set into that viewport. The space controls should refresh with the other controls. Disposing a viewport should stop its animation. A late load should leave a cleared or disposed viewport untouched.

The setter that assigns ContextMenuVisibility raises change notifications for ViewportControlsVisibility, NavigationControlsVisibility and TimeControlsVisibility. It skips SpaceControlsVisibility, so bindings to that property go stale. I'll raise it with the others. Dispose clears event handlers, drops m_SettingsObserver and handles m_ImageSource. Its comment says that clearing ImageSetId stops a waiting loading thread. Nothing there stops the frame loop, so I'll call StopAnimation first, before teardown, so no tick runs against half-released state. I'll also update the comment.

The loader marshals its result onto the UI thread with Dispatcher.Invoke at Render priority. A check runs before that Invoke, but a clear or dispose can still happen between the check and the queued delegate running. The real fix is to check again inside the delegate: if ImageSetId is Guid.Empty, return before touching m_ImageSet or the ChangedEvent subscription. This relies on dispose and clear setting ImageSetId to empty, which the existing comment says happens; I still need to confirm this in the clear path.

Tests should cover three things. Toggling context-menu visibility raises SpaceControlsVisibility. Dispose stops a running animation. A load that completes after dispose leaves m_ImageSet unset and attaches no handler.